In the "digits then capitals" series mode, a step that jumps right over the gap between '9' and 'A' comes out wrong. Starting at "8" with an increment of 10, the second name should end in 'I' but does not. Only results that land inside the gap are corrected today. Large increments must count across the gap the same way single steps do, so the generated file names are correct.

The series generator handles mode 3 (digits then capitals) by checking whether a stepped byte falls strictly between valoreMid_A and valoreMid_B. If it does, it shifts the byte by valoreDif. That works when '9' plus one lands at 58 and becomes 'A'. A larger step can pass over the whole gap, though. '8' plus 10 reaches a code above valoreMid_B, so it is never shifted and the result is short by the width of the gap. The increment and decrement paths both have this check, and so do the two padding-space paths. The padding range itself, valoreTer - valoreIni + 1, also counts the gap codes as symbols.

I plan to test whether the step crossed the boundary, not where the result landed. On increment, the byte must be above valoreMid_A and the value before the step must be at or below it. Decrement gets the mirror test against valoreMid_B. I will also subtract valoreDif from the padding range so that it counts only real symbols. This test also covers the single-step case, since 58 still becomes 65. The test should run "8" with increment 10, quantity 2 and no mask, and expect exactly staffa_8.par and staffa_I.par among the one-character names.